The gacha system no longer lines up with the current gacha protocol messages. The pool and pool-role-data messages now identify a pool by `GachaPoolId`, and the per-category role data arrives keyed by a raw value rather than by `CharacterGachaPoolType`. Pool info objects also come out of construction with no message, no system and no config row, so their `id` is empty. As a result, syncs can't populate or update pools. After a sync, pools should be keyed by their gacha pool id and role-data updates should reach the right pool. Each pool should expose its id and config. The system should keep its own testimonial list rather than the message's.

On a full sync the handler does several things. It keeps `msg.TestimonialConvertNtfs` by reference and then resets `IsCheck` on each entry. It assigns `msg.CategoryRoleDatas` straight into `categoryRoleDatas`, or takes the else branch when it is null. It builds pool infos and inserts them with `poolInfos.TryAdd(...PoolId, ...)`. The two role-data handlers look pools up by `SCD_GACHA_POOL_ROLE_DATA.PoolId` and overwrite `roleDataMsg` only when the pool already exists. The message types now carry `GachaPoolId` instead of `PoolId`, so every one of those lookups has to move to the new field. Keeping the old name would leave the handlers reading a field that isn't there.

The category map needs more than a rename. The message's map is probably keyed by an integral type, and the system's dictionary is keyed by `CharacterGachaPoolType`. A direct assignment can't bridge that. I'll build a fresh dictionary with `ToDictionary`, casting each key to `CharacterGachaPoolType` and keeping the value as is, which means pulling in `System.Linq`. Casting an integral key to an enum is one-to-one, so distinct source keys stay distinct and `ToDictionary` shouldn't hit a duplicate-key throw. A source value with no named enum member would still come through as an unnamed enum value, which is worth keeping in mind. The null case keeps going through the existing else branch.

For the testimonial list, I'd rather the system own its list than alias the message's. That way a later change to the message's list doesn't silently change what the system holds. A shallow copy is enough: a new `List<SC_GACHA_TESTIMONIAL_CONVERT_NTF>` over the same entries. The entries themselves are still shared, so the `IsCheck` resets still write into the message's own objects. The comment has to say exactly that instead of claiming the list is held by reference.

Behaviour that should stay put: `TryAdd` still keeps the first pool for a repeated id and drops later duplicates within one sync. Role data for a pool that isn't in `poolInfos` is still ignored rather than creating an entry. Outside this file, the pool info types need matching work. `id` becomes a computed property over `infoMsg?.GachaPoolId`, so it's null when no message is present. The char and weapon pool constructors store `infoMsg` and `m_system`, then fill `data` from `Tables.gachaCharPoolTable` or `Tables.gachaWeaponPoolTable` by `GachaPoolId`. The null-conditional means a missing table just leaves `data` unset. Any other readers of `PoolId` elsewhere in the project still need a look.

A test should check four things:
- Two pool infos sharing a `GachaPoolId` leave exactly one entry, and it's the first.
- A role-data message for a known id replaces that pool's `roleDataMsg`, while an unknown id adds nothing.
- Changing the message's testimonial list after the sync leaves the system's count unchanged, while `IsCheck` on a shared entry still reflects the reset.
- Category role data keys come out as the expected `CharacterGachaPoolType` values, and a pool built from a message reports that message's `GachaPoolId` as its `id`.